The companion window's code is split across several partial files that no longer agree on what the shared operations are called. The logbook tab, tab switching and the polling loop each refer to career refresh, plan-catalog loading and similar steps under different names, and the notes save logic lives inline in the logbook setup. The window should build again and behave as before. Refresh and tab switches should reload the pilot's career, the planning tab should load its catalog, and saving a captain's log entry should report success or the server's error as it does today.

Right now InstallLogbook wires the logbook's Refresh button to RefreshLogbook, and TabChanged awaits LoadPlanningCatalog when the plan page is selected. The other partial files of Window are settling on RefreshCareerAsync and LoadPlanCatalog for these steps, along with matching renames such as Poll and ExportDtc. So this file has to follow them, or the partial class will call methods under two sets of names. The saveNotes.Click handler is a large inline async lambda. It posts notes through atlasApi.UpdateFlightNotesAsync, parses the reply with ScriptValue.Eval, and sets careerStatus. That logic belongs next to the other career operations, not inside the UI setup.

I'll point the Refresh button at RefreshCareerAsync, switch TabChanged to LoadPlanCatalog, and reduce the Click handler to a call to SaveNotesAsync. I'm keeping the calls fire-and-forget, the same shape the other files use for RefreshCareerAsync. Where SaveNotesAsync lives, and whether it already exists, still needs a look. Its body must keep the current behaviour. It returns early when careerFlightId is empty and disables the button while the request runs. It throws with the server's notes text, or "Unable to save these notes." when ok is not positive. It shows "Captain's log saved." on success and puts any exception message into careerStatus. Finally it re-enables the button only when careerFlightId is non-empty.

If SaveNotesAsync returns a Task, the discarded call means exceptions are not observed. The method therefore has to catch everything itself, as the inline code does now. Checks should cover a clean build, that Refresh and tab selection reload the logbook, and that the plan tab loads its catalog. They should also cover both the success and failure messages for notes, and that the button stays disabled when no flight is selected.